Doc comments across the progression, save and party code still carry internal milestone labels such as "TestStage2" and "TestStage2A" in front of the rule descriptions. Those labels mean nothing to anyone reading the code today. They make it look as if the level, EXP, bond, capture and party-swap rules are temporary test scaffolding rather than the actual game rules under Spec v2.0. Please clean the comments so they describe the rules and cite the spec where relevant, with no stale milestone tags.

In LevelRules the summaries for TamerExpToNext, ExpAllowed and LevelCap each begin with a "TestStage2A" prefix, and the class summary says "TestStage2 + TestStage2A Spec v2.0". The descriptions after the prefix are accurate. TamerExpToNext is described as blocks of 10 levels following 100 + 140·block + 12·block², ExpAllowed as a level gap of at most MaxLevelGap, and LevelCap as one level below the next stage's unlock level. Only the milestone tag is noise.

I'll strip the tag and keep everything else as it is. That includes the Spec v2.0 section references such as 3.6/3.8, which still point readers to real spec sections. I won't rewrite the Thai text or the formulas, because they already match the code. Nothing executable changes: ExpToNext, TamerExpToNext, ExpAllowed, UnlockLevel and LevelCap keep their bodies, so behaviour and tests stay as they are.

The same tags appear elsewhere and should go in the same pass so nothing is left half-cleaned. These are the TamerProgress summary, the exp/bondExp field comments and the AddExp summary in the save member data, the CaptureRules summary, and the PartyRoster summary. While I'm in there, two test helper comments say "jobs" where "tests" is meant. I'll reword them to read "egg, item, shop and gacha tests" and "the forest field the combat tests play in". Afterwards I'll search the solution for any remaining "TestStage" strings in comments. No new test is needed; the existing suite only has to keep building and passing.